Popups that are not allowed over windows are held back whenever any window is open, even when that window leaves the resources usable and is not modal. For example, the bank popup for a short balance does not appear while the shop is open. Popups should wait only while a fully modal window is open. The queue should not depend on a count of window open and close messages.

Right now PopupManager keeps `_openWindows`, a counter that goes up on WindowOpenedMessage and down on WindowClosedMessage, with a floor of zero. The ready check lets a popup through only when that count is zero, the message has no Data, or `Data.ShowWhenWindowOpen` is set. So every open window counts as a blocker. The shop doesn't take over the whole screen, yet it still holds back the bank popup that a short balance asks for. A counter like this can also drift if an open or close message is missed. The Navigator already knows whether a modal window is showing, because it turns on its `ModalOverlay`. I'll ask it directly: a popup is blocked only when `Navigator.Instance` exists and `ModalOverlay.gameObject.activeSelf` is true. That lets me drop the counter and both subscriptions, and leave the rest of the check as it is.

A few edge cases. If there is no Navigator instance, nothing blocks the popup. The check is probably run again whenever the queue is processed, so a popup that is waiting should show once the overlay goes off. I still need to confirm that closing a modal window triggers that processing now that the close message is no longer subscribed. I'll also update the class summary. A test should open the shop with a short balance and check that the bank popup appears over it. Another should check that a popup without `ShowWhenWindowOpen` still waits while a modal window is up.